The test host has no entry assembly, so RENLEREN.Logging treats it as an ASP.NET application and the test's App.config is lost. A workaround exists, but it takes effect only if a test happens to touch the Postgres test helper first. Tests that never do, or run first, should see the same App.config configuration the programs see, whatever the run order.

At present the static constructor of TestPostgres sets the private `_isWebApplicationp` field of RENLEREN.Logging's EnvironmentHelper to false through reflection. A static constructor runs only when the type is first used, and reading the `const` fields such as Database or Password does not trigger it, because constants are inlined at the call site. New tests like the AuthTicket/BLL one never touch TestPostgres, and the data-exception test calls `ConnectionContext.GetDefaultConnection()` before `TestPostgres.ConnectionString()`. Depending on order, configuration could already be read through System.Web, so the default connection would come from the web configuration and not from App.config.

I want this to run as soon as the test assembly loads. A module initializer does exactly that. A fixture or base class would have to be remembered in every test class. The framework the tests build against probably lacks `ModuleInitializerAttribute`, so I declare it internally in System.Runtime.CompilerServices. The compiler recognises it by name. The method must be `static void`, internal or public, with no parameters, so I turn the constructor into an `internal static void` method and keep its comment as a doc comment. The null check on the helper type stays. A good test reads the default connection with no prior use of TestPostgres.